The access control connection page and the cluster management pages report errors by their own names (an untrusted server certificate, a version mismatch, a busy database, a missing route, and so on), but the shared error enumeration lacks these names. Pages should be able to use them and get the same codes as the existing errors they mean, with distinct codes where no existing error fits.

The enumeration already has a block of alias members near the end. Each names an existing error in the words of another area, such as the licensing entries ending with LicensingDisallowedByCurrentMaxDevices = LicenseDecreaseMaxDevices. The access control and cluster management pages need the same treatment. I could give each name its own new number, but most of them mean something that already exists: CertValidationFailed, NotPossible, NotAllowed, Incompatible, Removed, InvalidConfiguration, NotReadyUnavailableServers, ConflictingLdapDomains, NoRouteToDestination, DestinationUnreachable, RequirementsUnsatisfied. Aliasing keeps one numeric value per meaning, so existing handling and message lookup for those codes probably keep working without duplication. The last licensing entry needs a trailing comma.

Three answers have no counterpart: a mismatched nonce or id, a nonce that was never set, and a service not available. For these I use -2202, -2203 and -2204. I still need to check that no other member already uses these numbers. Because aliases share values, ToString or name lookup on those values may return either name, so callers must compare values, not names. The pages, and probably any message lookup, need updating to use these entries. A test should check that each alias equals its target, and that the three new values are distinct from each other and from every other member.